Switching the domain radio buttons in ConnectMonitor, for example back to Subscription, fills the records list with every record twice. One domain switch should send one request, so that each record appears in the list once.

Domain_SelectedIndexChanged is wired to the radio buttons' CheckedChanged and calls DomainChanged unconditionally. CheckedChanged fires for both the button that loses the check and the one that gains it, so every switch runs DomainChanged twice. The existing comment accepts this because each run clears providers first. That is not enough, though: two runs send two requests, and both answers page their records into the list, so every record shows up twice. The fix is to cast sender to RadioButton and call DomainChanged only when it is Checked. That keeps one handler for all the buttons and avoids keeping track of the previous domain. The doc comment on DomainChanged has to be updated to describe the new behaviour.

The existing UI test should switch back to m_radSub and wait until seven records arrive. It should then pump for about half a second more, so a late second answer has time to land, and assert that the count is still exactly seven.